Play.Mission only works for missions on the first page of the level-select screen. Any mission past the first fifteen cannot be opened, because its level button is on a later page. Tests have to page forward themselves before opening such a mission. Play.Mission should reach any mission number on its own.

Play.Mission saves progress and then runs only "tap Level<n>" (or "tap Survive" for mission 0) followed by "wait 0.5". The level buttons appear to come fifteen to a page, so a mission beyond the first page has no visible button until the forward control is tapped. The mission test helper works around this by building its own sequence: it repeats "tap Forw" (mission - 1) / 15 times before the level tap. That is why it calls NewRun and Run itself instead of Play.Mission.

I'll move that paging into Play.Mission so the helper can just call Play.Mission(mission, level, gold). I'm clamping with Math.Max(mission - 1, 0). The division in the test copy truncates toward zero, so mission 0 already gives no forward taps there, and the clamp just makes that explicit. Mission 0 still goes to "tap Survive" with no paging. A test should confirm that the first mission on the second page gets exactly one forward tap, and that the page boundaries land where the level screen expects them.